The UCMA/Lync media provider still handles incoming calls through its own path. It hands inbound calls to a separate call-flow over the message queue, and it runs queue workflows by a blocking request and reply. The rest of the Microsoft media provider has already moved on: it uses SIP media server members, the newer Lync platform type, a shared conversation manager, a shared in-queue call handler and a local workflow provider. So this file no longer matches its neighbours. I want it brought into line, so that queued callers are answered, held with the queue's music and tracked like every other conversation.

Right now each call from `ObserveIncomingCalls` goes through `SafeTask.Run` to `InboundCallReceived`. That method loads the contact's extended attributes when the name is empty and takes the dialable from `call.Uri`. It then looks for a non-resident ACD queue that matches both the media server ID and the dialable. If one matches, `RunInqueueWorkflow` accepts the call as a conference, answers it, waits for establishment, and pauses for two seconds. It then sends a `WorkflowActivityRequest` and blocks until the reply comes back before it publishes a navigate event. If no queue matches, it starts an inbound call-flow over the message queue, and `RunInboundWorkflow` answers the call in the reply callback. This whole path is built on `mConversationManager` and the old front-end member type. The sibling code now re-dispatches to `HandleInQueueCall` when the concurrent-call alarm trips, so this file has to route new calls there as well and drop its own dispatcher.

I will rewrite `RunInqueueWorkflow` around the new pieces rather than patch the old one. It picks the UCMA media endpoint whose `Uri` equals `queue.Dialable` and wraps the call in a queued session that carries the queue's hold-music endpoint from `FindLyncMusicEndpointByQueue`. It then builds the media record from the queue and registers the conversation with `mConversationMgr` and `RegisterCallEvents`. After that it answers, keeps the two-second pause, and starts the workflow through `mWorkflowProvider.RunInqueueWorkflow` using `queue.ID`. I could keep the message-queue request and only swap the conversation store. But that would leave a blocking round trip in the call path and a navigate event that nothing else publishes any more. Running the workflow locally is what the rest of the provider now expects. `RunInboundWorkflow` and `InboundCallReceived` go away together, because inbound routing now lives with the shared handler.

Other edits follow from the same move. The member lookups use `SIPMediaServerMember`, including the parameter of `StartUcmaPlatform`. The alarm calls move to `PlatformType.MSLync`. After a successful start, `UpdateOutboundDialerWf(fms)` replaces `TryAddRemoveOutboundDialer`. `GetNumberOfLiveCalls` counts conversations in `mConversationMgr` that have a voice session. The unload handler runs `Stop()` on a background task instead of calling `Shutdown()`, and it still stops the whole provider, not just the named server. I will fully qualify `IEndpoint` in `FindLyncMusicEndpointByQueue` to the PlatformGateway one, probably because another `IEndpoint` is now in scope.

I am also dropping the `ResetMusicEngine` overloads and the static `StopMusicEngine`. Before I do, I need to check that nothing still calls them, including the playlist and queue change subscriptions and `StopMusicEngines`. If anything does, it has to move to whatever now manages engine resets.

There are some edge cases. The endpoint lookup uses `FirstOrDefault`, so a queue whose dialable has no matching media endpoint hands a null endpoint to the queued session, and I need to check how that behaves. `FindLyncMusicEndpointByQueue` can also return null when no engine serves the queue. Moving from `SafeTask.Run` to `Task.Run` means a fault is no longer absorbed by the wrapper. I need to confirm that `HandleInQueueCall` catches and logs its own errors and ends the call, as the old catch block did, so a failing call doesn't just go silent. The comment saying each call gets its own task still holds.

A test should cover several things. A call to a queue's dialable produces exactly one conversation in `mConversationMgr`, is answered, and starts the in-queue workflow with that queue's ID. The live-call count counts only conversations with a voice session. A successful platform start raises and then clears the offline alarm under `MSLync` and updates the outbound dialer. An unload request stops the provider.